The trace capture helper in our tests always waits the same fixed two seconds to find a line. Tests that want to prove a line was never written pay that full wait every time. Timing-sensitive tests also flake on busy machines. Callers need to choose how long to wait.

Today `Find` polls the captured lines up to 40 times with a 50 ms sleep between tries, so it waits up to two seconds. It returns the first line that contains the marker, or null when time runs out. That suits positive lookups. For negative checks, such as asserting that a debug or unknown-category entry was filtered, every call burns the full two seconds, and the fixed bound can't be loosened or tightened. I'll keep two seconds as the default so existing callers behave the same, add a `waitMs` parameter, and use the shared `Wait.Until` helper instead of a hand-rolled loop.

The predicate captures the matching line into a local, so the found value still comes back. With 0, callers probably get a single immediate check, but `Wait.Until` still needs a look to confirm it evaluates at least once. That matters because the logger tests pass 0 for the negative lookups. They do this after the positive `info` line is found, relying on entries being written synchronously. Tests should cover both the found and not-found cases.